The test comments across the test suite are tagged with references to an outside tracker: "Issue 27 items 4b, 4d and 4f", "4b:", "Issue 28 item 8", and screen codes like ACCOUNTING-3 or COSTING-1. Readers who do not have that tracker cannot make sense of these tags, and the tags go stale once the issues are closed. The comments should stand on their own and say only what each test proves, in plain language about the screen and the user's action. The meaning of each comment should stay as it is now.

In this file the header comment opens with "Issue 27 items 4b, 4d and 4f". Three test comments then start with "4b:", "4d:" and "4f:". The comment on GroupsTypedIntoManageGroupsAreStored starts with "Issue 28 item 8:". Each prefix is followed by a sentence that already describes the behaviour on its own: the Delete key removes the stored pro forma line, Enabled is stored as E, Insert gives a new line its number, VAT code and quantity of 1, and the groups typed into Manage Groups are stored. So the tracker references carry no information a reader needs, and they tie the tests to a numbering scheme that will drift.

I'll remove only the prefixes and capitalise the first word that follows. For the header, "Grids of the program's screens (BoundDataGridView) under Mono…" still reads as a complete summary. I'll keep every other word, because the descriptions are the useful part and rewording them risks changing what a test claims. No test body, attribute or method name is touched, so behaviour is unchanged and no new test is needed. The existing facts only have to keep compiling and passing.

The same cleanup is needed in the sibling test files. In the Accounting screens tests, the ACCOUNTING-n codes appear in the header and the section rules, and "issue 22 item 7" and "Issue 42" appear in comments. The Mono data-loss tests have lettered items and PURCHASING/INVOICING/SELL codes; there the lettered list becomes a dashed one. The costing and reports tests use COSTING/REPORTS codes, and a bare "// COSTING-1" line disappears entirely. Once this is done, the suite should be searched for any remaining "Issue" or area-code tags.